Native code cannot call into managed implementations of Microsoft.ReactNative.IJSValueWriter. When a C# object implementing the writer is handed across the WinRT boundary, the ABI layer exposes a vtable pointer for it that is never set up. Native callers therefore have nothing valid to dispatch WriteNull, WriteBoolean, WriteString or the object and array methods through. Managed writers should work from native code exactly like native ones. Each of the ten writer methods should reach the matching managed method, so C# modules can serialize values for React Native without failing at the interop boundary.

The ABI interface for IJSValueWriter declares a static readonly AbiToProjectionVftablePtr, and it already has the UnmanagedCallersOnly Stdcall entry points: Do_Abi_WriteNull_0 through Do_Abi_WriteArrayEnd_9. Nothing in this type ever assigns the field, so it stays zero. Whatever builds the COM-callable wrapper for a managed writer is handed an empty vtable. The related ABI interfaces (IReactDispatcher, IReactNonAbiValue, IReactViewInstance, RoutedEventArgs, IUriImageProvider, IInternalCreateVisual, IPortalStateData) have the same gap and need the same treatment.

A static readonly field can only be assigned in its initializer or a static constructor, so I populate it in a static constructor. That keeps the field's shape, which the companion Methods class probably forwards to. I allocate the block with ComWrappersSupport.AllocateVtableMemory keyed on typeof(IJSValueWriter), so its lifetime is tied to the type instead of being a raw native allocation I would have to track. The size is sizeof(IInspectable.Vftbl) plus ten nint slots. I copy IInspectable.Vftbl.AbiToProjectionVftable into the front so the IUnknown and IInspectable slots come from the runtime's shared implementation. Then I write the ten function pointers into slots 6 through 15.

The order has to match the WinRT interface's method order exactly: WriteNull, WriteBoolean, WriteInt64, WriteDouble, WriteString, WriteObjectBegin, WritePropertyName, WriteObjectEnd, WriteArrayBegin, WriteArrayEnd. Each cast must match the entry point's signature, with the boolean as byte, the two string parameters as nint, and the int64 and double passed directly. A slip there would corrupt calls silently rather than fail loudly. The Methods classes in some sibling files also become partial, probably so other code can extend them. A test should implement IJSValueWriter in C#, marshal it to a native pointer, and invoke each vtable slot. It should confirm that the pointer is non-zero and that every slot reaches the right managed method with the right arguments.